When an interactive-animation resource's config file has the wrong root element, loading dereferences a null root. If the source has an ICommonMissionSrc, it throws and the viewer's UI never gets built. Such a file should simply be ignored, as when no config file exists, and the UI should still come up.

Right now the loader reads the interAniSrc root into rootNode. It shows the version tip when an editorVersion attribute warrants it, and then goes on to override data. Further down it calls rootNode.SelectSingleNode("commonMissionSrc") with no null check. A config whose root isn't interAniSrc therefore throws there once an ICommonMissionSrc component is present, and InitializeUI is never reached. I'm putting one guard right after the version-tip block: if rootNode is null, call InitializeUI and return. This is the same path taken when the config file is missing. I'm not null-checking each later use, because every override below depends on the root, and adding scattered guards would risk missing one. The now-stale comment about the unchecked use comes out.

The sibling viewers (simple animation, task flow, custom object, struct, custom scene) are being given the same guard so they all behave alike. The simple-animation viewer's body-less case should also build its UI. A test should feed a config with root "other" and expect no OverrideSrcInfo, while InitializeUI still gets called.